The touch screen has a belt-home button (coil 13, `CBeltORG_Btn`). On a machine with a wheel-driven belt, pressing it should home the belt exactly as the machine's own belt-home input does: start belt homing, drive the belt forward, and stop once the belt reaches its stop-position sensor. It is not yet confirmed that it does, and no test guards it. Operators working from the touch screen need this button to behave the same as the physical input.

The physical belt-home input already starts the `CBeltHome` task. That task turns on `DO_CBelt_MoveCW` and finishes when `DI_CBelt_StopPos` trips. The touch-screen path reaches the controller through Modbus coils, and coil 13 maps to `YPtoPC_Data.CBeltORG_Btn`. I want that coil to start the same belt-home routine, not a separate one that could drift from it. So wherever the coil is handled, it probably needs to call the same entry point the input uses. I still need to check how the handler treats this coil today.

To pin this down I'll write a touch-screen test. The belt outputs only exist for some belt styles, so the test sets `CBeltCtrlStyle` to `WheelCtrl` and re-runs the private `IOEnable_Version` by reflection, giving the state a factory change would leave. It then checks the controller is idle, sets coil 13, and waits for `CurTask` to be `CBeltHome` with `DO_CBelt_MoveCW` on.

Two edge cases matter. First, the coil is released before the sensor fires, so homing must carry on after the button goes up. Second, the stop-position sensor may be wired to the IO card or to the motion card, so the test drives the extended input or the plain input depending on the device. Once the sensor is on, the test waits for idle with the output off.

Cleanup has to undo everything. The sensor goes back off and the belt style is restored. `TouchScreenExit` is reset to false, because leaving touch-screen mode brings the head buttons back with the machine's outputs. Finally `IOEnable_Version` runs again so later tests see the usual outputs.